Several handlers and helpers in this ad management form use cryptic local variable names: a bare single letter for progress arguments, a generic "ret" prefix for a list, and squashed abbreviations for the account management dialog and the save file dialog. Anyone reading or reviewing this code has to stop and decode what each local holds. The goal is clearer, self-describing local names in these places, so the code reads plainly. Nothing the user sees should change: progress reporting, the work list, account switching and error export must all behave exactly as they do now.

The code works, but four spots name their locals poorly. The closed-dialog branch builds a ProgressChangedArgs(98, 100, e.Message) into a variable called p and passes it to downloadManager_ProgressChanged. GetWorkList fills a list called retList, which holds the SEMCampaignBase or is set to null when semObj is not a campaign. btnOpenOtherAccount_Click wraps an AccountManagementDialog in accMgrdlg. btnExportError_Click wraps a SaveFileDialog in sfdlg and writes error lines to its FileName. None of these names says what the value is for.

I am giving each one a name that describes its role: args for the progress arguments, workList to match the method name, accountDialog, and saveDialog. I am keeping this a rename of locals only. I could also tidy the explicit new EventHandler<CurrentAccountEventArg> wrapper, the redundant parentheses in the cast, or the fully qualified GarveRel.SEMObjectManagement.DownloadTaskManager in the condition next to the short DownloadTaskManager in the write it guards. But mixing those in would make a review of a no-behavior-change edit harder to trust, so they are left out here.

The main risk in a rename is collisions. In the progress branch the handler already has sender and e. I need to confirm there is no other local, parameter or lambda variable called args in that method's scope, because C# rejects a duplicate local in an enclosing scope. For workList, accountDialog and saveDialog I should check the class for fields with the same names. A local that shadows a field compiles, but it would confuse readers. Every use inside each using block and method has to move to the new name, including the event subscription, the ShowDialog calls, the Filter and FileName setters, and both File.WriteAllLines calls. A missed one will not compile, so nothing stale can slip through.

The behavior stays the same. The 98/100 state is still recorded and the method still returns early. GetWorkList still returns a one-item list or null. The account dialog still subscribes PerformanceBase.DeletedAccount before showing. The export still writes downloadInfo.ErrorMessages and then, if TaskResult.ErrorMessages is non-empty, writes again to the same path, replacing the first contents as the existing comment says. Whether that overwrite is what anyone wants deserves its own look. It is not something to change inside a rename.

There is no new behavior to test, so the check is that the project builds and any existing tests around these handlers still pass. If someone wants more confidence, a test on GetWorkList is worth having. It should assert that a campaign object gives a list holding exactly that campaign, and a non-campaign object gives null. That pins down one of the methods whose body is touched.